The manifest class in the AutoUpdater namespace, its nested types, its exceptions and its methods all carry names that say nothing about what they do. The product manifest class is called ActivatorQueue, a file entry is DirectorySet, a changelog entry is PathEditor, "needs update?" is ProcessMethod, and loading is DeployImage. This makes the code very hard to read and to call correctly, and callers catching a "file not found" failure have to know it is PartitionFactory. I want every name to describe what it does, with the exception names stating the failure. Behaviour must not change.

Today ActivatorQueue holds a product's name, GUID, version, a list of file entries (DirectorySet) and a list of changelog entries (PathEditor). It loads an XML manifest over HTTP or FTP through two DeployImage overloads, writes it back through two CloseAddin overloads, and exposes add, remove, clear and sort helpers under names like CloneBitmap, OrderOptions, EnablePartition and ClearDialog. Each DirectorySet can resolve its local path (also CloneBitmap, which shares a name with the list-add method on the outer class) and decide whether it is stale (ProcessMethod), comparing a hash when one is present and otherwise write time and size. The doc comments already explain the real meaning. The names are simply wrong, so the fix is a pure rename to match those comments.

I give the outer class a name for what it is, product information. The nested types become a file entry, a changelog entry, and three exceptions that name their failure: manifest not found, server closed, and cannot load. The methods become verbs for what they do: get the full path, decide if an update is needed, write an entry, add, remove and clear files and changes, sort changes, save, and load. Both nested serializers do the same job, so they share one write-entry name. I also rename the local uriNode in ReadManifest to nameNode, because it holds the product name and not a URI. I considered keeping the old names as obsolete forwarding members. These types are used together with the updater class, though, and every caller is updated alongside, so I do not see the shims paying for themselves.

The one real trap is naming the file entry FileInfo. Inside the outer class it shadows System.IO.FileInfo. That makes both stale-check branches, the self case against the assembly location and the ordinary local file case, use System.IO.FileInfo explicitly. Otherwise they would try to build our own entry from a path string and fail to compile. I could pick a name that avoids the clash, but FileInfo is the natural name from the caller's side, where it appears qualified as ProductInfo.FileInfo. I would rather pay two qualified names than use an awkward name everywhere else.

The self-update special case compares the file name with a static on the updater class, currently PageStream.currentOutput. That class is being renamed in step, so the reference becomes Patch.PatchFilename. The updater's fields typed on the old nested names, such as the download queue, the current download and the list of downloaded files, also need the new type names. Its manifest construction has to call the new constructor. Beyond that file, the wider project still needs a search for any remaining use of the old names.

Behaviour stays identical. RemoveFile and RemoveChange still match by reference, because the entry classes still do not override Equals. I drop their unused bool locals, and the return value of List.Remove is discarded as before. AddChange still re-sorts after every add, newest version first by default. Load still turns a 404, or an FTP file-unavailable reply, into the not-found exception and wraps every other failure in the cannot-load exception.

For tests, I want a round trip where the saved manifest reads back with equal files and changelogs, including the optional attributes and a null hash. A 404 on load should raise the not-found type, and a malformed document should raise the cannot-load type carrying the inner exception. The changelog order after AddChange should be checked with versions like 1.2, 2.0 and 1.10. NeedToUpdate should be pinned down for a missing file with and without ForceDownload, and for a LocalFirst file that is strictly newer locally.